When a stitch run's first stitch shares either the X or the Y coordinate with the begin point, the lead-in run from BeginP is silently skipped. Likewise, the tail to EndP is skipped when the last stitch shares one coordinate with EndP. These connecting runs should be added whenever the endpoint is a genuinely different point.

Right now the lead-in check compares the first point of list6 with BeginP using "X differs AND Y differs". The tail check compares the last point with EndP the same way. So a first or last stitch lying on the same horizontal or vertical line as the endpoint counts as "the same point", and no connecting run is built. Axis-aligned outlines make this common. The intent is to skip only when the points coincide, which needs "X differs OR Y differs". That is the negation of "both equal".

I'm keeping exact float comparison rather than adding a tolerance. That matches the current intent and changes nothing else. The BeginP lead-in stays guarded by !CP_closestate. The PointF.Empty guard stays as it is. A test should cover a first stitch sharing only X with BeginP (run added), sharing only Y (run added), identical to it (no run), and the same three cases for EndP.